When an AD object's change is processed with change type 11002 and the object has no active policy-user map, the whole call fails. Nothing in the batch gets saved, including updates for other objects. An object without an active map has nothing to remove, so it should be skipped quietly, as UsersChangeType already does. Processing should then continue with the remaining work.

In the 11002 branch the code fetches the active map through _policyUserMapsRepository.Get, filtering on IsDeleted == 0 and the object's ADObjectId. It then sets IsDeleted, ModifiedAt and ModifiedBy without any check. When no active map exists, Get probably returns null, and the first assignment throws. The surrounding catch swallows the exception, so none of the collected updates are persisted. The existing comment already admits this assumption. I'll guard the map update with a null check and leave the rest of the branch alone, because the work that follows, loading users with the "User" include and touching only those whose IsGroupInherit is true, should still run. UsersChangeType already treats a missing map as nothing to do, so matching it keeps the two paths consistent.

I considered creating a placeholder map, or throwing a clearer error. Both would go against the intent, since there is nothing to delete. A test should run a batch where one 11002 object has no active map and another does. It should assert that the second object's map ends up with IsDeleted set to 1 and that the batch is saved rather than lost in the catch.